The configuration window needs tests, including one that loads an ADF cabinet and checks that its field list is offered. The only test cabinet today is written inline by the search tests and has no field definitions, so a config test cannot reuse it. The cabinet should be shared and declare its fields.

Today SearchTests writes "hc-test-invoices.adf" into the temp folder in its constructor. The file has only a [DN31] section with a display name and a [DOCS] section of five invoices. The new config test sets DW4Archiv to an ADF and expects cFields to list InvoiceNo, Customer, Process, Year and Date with their numeric ids. That needs a [FIELDS] section, and the test also needs a way to get the file path. I'll put a WriteAdf function in the shared TestJob module next to the job helpers. It writes the file, [FIELDS] included, and returns the path. SearchTests can then initialise its Adf field from it and drop the inline write, so both suites use identical data.

Date,64 is declared in [FIELDS] but no document carries a value for it. That is fine, because the config test only lists it and filters on it. The search tests keep the same five documents, so their expectations should not move. The file keeps its fixed name and each caller rewrites it. I should probably check that tests running in parallel never need different contents in that file.